A new computer can only become a SERVER today. A computer should also be able to join an existing SERVER as a CLIENT and receive the database password once someone at the SERVER approves it. Without that, the password has to be copied to each CLIENT by hand.

Today the only place that decides whether this machine is the configured LAN SERVER is inside the Master Reset path in DatabaseHelper. It builds the path to the provisioning.complete marker under CommonApplicationData/DalleTraLAN_DEV_MYSQL locally, then requires both GetLanServerSettings().IsLoopback and the marker's existence. For pairing, MainForm needs the same check so that it starts the pairing listener only on the SERVER. Copying that two-part condition into the form would let the two call sites drift apart. So I'm lifting it into a public static IsLanServer property on DatabaseHelper and having Master Reset use it. Its behaviour and its "must run on the configured LAN SERVER" message stay the same.

The property is evaluated on each access. That's fine, because the marker can appear after provisioning within the same session. MainForm also has to dispose the listener on close or logout. Tests should cover two things. First, a declined pairing saves nothing. Second, after approval the CLIENT gets the host and password, and closing the window stops the listener.